Menu scripts each declare their own private integer constants for Rewired action ids, or use bare numbers. The same ids are duplicated under different names, which invites drift and hides intent. Each menu should read input through one shared, consistently named set of actions, with unchanged behaviour.

The title screen's HandlePlayerInput checks its own private constants. On Switch it requires both join buttons held: RwActionJoinLeft is 21 and RwActionJoinRight is 22. On PC it uses a fresh press of RwActionStart, which is 6. Other menus define the same numbers under other names. The characters menu calls 21 and 22 ACTION_LEFT_SHOULDER and ACTION_RIGHT_SHOULDER. Another menu has bare literals like 8, 1, 6, 21 and 22. This duplication is how ids drift apart, and it hides what each id means.

I'll remove the local constants and refer to the shared named actions instead: RwAction.LeftBumper, RwAction.RightBumper and RwAction.Start. That means the shared definition has to map to the same ids, 21, 22 and 6. Otherwise input silently breaks. The condition's logic stays as it is. A good check is that the Switch both-bumpers start and the PC Start press still trigger ButtonPressedMenuTitleStart. The other menus need the same substitution.